The tests hand the engine a connection accepted through a TcpClient wrapper that the test then drops without disposing. When the engine closes the stream it was given, the accepted socket should close with it, so nothing is left half-open between tests. Accepted connections in the tests should be set up the same way the server sets them up.

Right now both the single-connection setup and the background accept loop call AcceptTcpClient, pass accepted.GetStream() and accepted.Client.RemoteEndPoint to OnConnectionAccepted, and then drop the TcpClient. The engine only ever sees the stream and the remote endpoint. So whether closing that stream also releases the socket depends on how TcpClient builds it, and the TcpClient itself is never disposed. I want the stream's owner to be explicit. I will accept a raw Socket with AcceptSocket and wrap it in new NetworkStream(accepted, true), so that disposing the stream closes the socket. The remote endpoint then comes straight from accepted.RemoteEndPoint.

I'm choosing this over keeping TcpClient and disposing it afterwards because the engine holds the stream past the point where the test code could safely dispose anything. The accept loop still ends on SocketException when the listener stops. The server's own accept path probably needs the same change so the tests behave like production; that still needs a look. A test should check that once the engine closes a connection, the client side sees the other end close.